The two failure constructors in StoreMessage assign productID through a redundant explicit cast of null to string. It adds noise and hurts readability. The code should be cleaned up so it reads as a plain null assignment, with behaviour left unchanged.

Both failure constructors of StoreMessage, the one taking a PurchaseFailureReason and the one taking an InitializationFailureReason, set productID using a cast of null to string. The field is already typed, and the assignment carries no overload ambiguity, so the cast contributes nothing. Each constructor also sets type and fills the unused reason field with PurchasingUnavailable. I leave all of that untouched and only drop the cast so productID is assigned plain null.

The compiled result is identical, so runtime behaviour cannot change. The cast pattern probably appears in other files, and they may be getting the same cleanup, but I haven't checked. A test only needs to confirm that each failure constructor still leaves productID null and still sets the expected type and reason values. Existing coverage of these constructors, if any, should keep passing unchanged.